Popups currently stand alone: each one wires its close button straight to its own hide animation, and nothing central knows which popups are open. The wanted outcome is for popups to be opened through the shared popup manager by name with optional data, as the message and confirm shortcuts already expect. Each show should produce a fresh popup that is destroyed after its hide animation. The manager's record of open popups must stay accurate however a popup closes, including when other code destroys it. Otherwise a later show of the same popup is ignored.

Today BasePopup is a plain MonoBehaviour. Its public virtual Start adds a listener to BtnClose without checking it, so a popup prefab with no close button throws. The listener calls Hide() directly, which only plays the animation. Nothing tells any manager, and nothing destroys the object. That works for popups that live permanently in the scene. It does not work once a PopupManager instantiates a new copy from a prefab on every show and tracks open popups by name.

I'll make BasePopup derive from BaseView. Because BaseView declares protected virtual Start and OnDestroy, Start becomes a protected override that calls base.Start(), and the close listener is only added when BtnClose exists. Each popup has to give the manager a name, so I'll add an abstract name property and a back-key flag that defaults to true. I'll also add an entry point that receives the manager, plus Show(data, delay), which passes the data to a virtual OnShow hook and then plays the existing show animation. The manager already waits out the delay before instantiating, so Show ignores it rather than delaying a second time. The parameterless Hide() runs the existing animated hide and destroys the GameObject in its callback.

The close button must not call Hide() directly, because the popup's name would then stay in the manager's list. It goes through HidePopupSelf instead, which asks the manager to hide the popup and falls back to a local Hide when the popup has no manager. Two edge cases need guards. A second hide must not start another animation or a second Destroy, so an _isHiding flag covers that. A hide from the manager can also arrive after the object is already gone, which the Unity null check on this handles. Some popups are destroyed by other code; CallVideoPopup unloads itself. For those, OnDestroy tells the manager when the popup was not already hiding and the manager still lists its name.

Every concrete popup now has to implement the name property. Any popup that overrides Start must switch to protected override and call base. I still need to check each subclass for that. Tests should cover these cases. Pressing close removes the name from the manager. Destroying a popup externally lets the same name show again. Calling hide twice destroys the popup once. A prefab without BtnClose starts cleanly.